The publication form subscribes an anonymous handler to the static CodeDataSetRules.TableMappingsChanged event and never unsubscribes it. Because the event is static, every form that is opened and closed stays reachable, and after close its handler still fires and calls ClearData and ConfigColl on a disposed form. Separately, one try block swallows every exception with an empty catch, so failures there go unnoticed. Closed forms should stop reacting to mapping changes, and those errors should be shown to the user.

In the constructor area the form attaches an anonymous delegate to the static CodeDataSetRules.TableMappingsChanged event. The delegate clears the data, clears publicationSeekDataSet and calls ConfigColl. Nothing keeps a reference to it, so it cannot be detached. A static event holds its subscribers for the lifetime of the process. That means each closed instance of the form leaks, and it still runs the handler against disposed components when mappings change later. I'll store the delegate in a field, subscribe through that field, and in Dispose(disposing) detach it in the same braced block that disposes icContainer. I'm keeping the anonymous delegate rather than turning it into a named method, because the field gives me the exact instance to remove and the body stays where it is. If Dispose runs when the handler was never assigned, removing null from the event does nothing, so no guard is needed.

Separately, the bare catch around the earlier work hides every exception. I'll catch Exception and report it with ShowMessage as PanelMessageType.Fail, using Strings.SYSTEMERROR and err.ToString(), so failures surface in the form's own message panel while the finally block still runs. A test should open and dispose the form, raise TableMappingsChanged, and confirm the handler no longer runs on the disposed form.